When a balancing run goes wrong, the balancer finishers and related routines catch the runtime error and log it. Each finisher then returns normally and the run carries on. The log entry holds only a routine name, a line number, an error number and a description. That is not enough to find where a failure really starts. The line number is often unhelpful, and the underlying .NET exception type and stack trace are lost. I need the full exception detail for every error these handlers catch, kept somewhere I can read after a run, without changing how the handlers behave.

Every finisher in BalancerListFinisher uses the same pattern: On Error jumps to ErrorHandler, and the handler calls LogError with a label such as "BalancerInterface.BalancerListFinisher.FinishMetSrc Line " plus Erl(), the error number as a string, and Err.Description. The comment above the first handler states the intent. The error is logged, the sub returns normally, and the constructor moves on to the next finisher. The same pattern covers FinishLysSrc through FinishVitESrc, plus AddFeed and AddAmount. Because the handler swallows the error, nothing propagates, so I cannot see the failure in a debugger or from a caller.

The gap is in what LogError receives. Erl() is only meaningful when the source has numbered lines, and it probably reports 0 otherwise, so the "Line" part of the message tells me little. Err.Description is usually the short message text. The exception type, the inner exception and the stack trace all remain reachable through Err.GetException(), but no handler reads them. With a dozen or more finishers and several forms all routing through LogError, I cannot tell which call inside a finisher threw, or whether several finishers fail for one shared reason.

I want a temporary, low-risk way to capture that detail. One option is to change LogError so it also records the exception. That would touch every caller in the project and alter a shared logging path for what is only a diagnostic. Rethrowing from the handlers would reveal the stack, but it would break the documented behaviour that a failing finisher must not stop the others. Instead I put one line at the top of each handler, before LogError. It appends Err.GetException().ToString plus a line feed to /tmp/h10/dbg.txt, and each such line carries an H10DBG comment so I can find and remove them all in one pass later. Using AppendAllText means several failures in one run build up in order, not overwrite each other. Where a handler already resets state first, as in the form handlers that set the cursor back to default, the new line goes after that reset.

For consistency I apply the same line to the other balancer pieces that follow this pattern, such as BalancerListSolver.Balance and AddFeed, the Balancer module's New, AutoBalance and FinishBalance, and the handlers in the results, feeds, solutions and settings forms. A failure that starts in a finisher may also show up downstream in one of them.

There are edge cases. The directory /tmp/h10 has to exist, since AppendAllText does not create directories. If it is missing, or the path is not writable on the machine, the call throws inside the error handler. I need to check how that behaves when On Error is still active in the handler. It could escape the sub and undo the "carry on to the next finisher" guarantee. For that reason this instrumentation belongs only in a debugging build where I control the environment. Err.GetException() should be non-null whenever the handler has been entered through a real error.

As for testing, there is little to pin down, because this is throwaway diagnostics. I can force a failure in one finisher and check three things. First, a single entry with a stack trace appears in the file. Second, LogError is still called with the same label, number and description as before. Third, the later finishers still run. Every H10DBG line should be removed before anything ships.